The point, form and label test suites each keep their own copies of the same test helpers: one collects model-space entities of a given type, and another writes a scratch file in a fresh temp folder. The label tests read entities through their own data helper. Some point form tests make a throwaway "x.txt" only to borrow its folder for an output path. The duplication invites drift and clutters tests. Every suite should use one shared host helper for both jobs, with no change to what the tests check.

Right now PntTest has a TempFile that creates a folder named "TorneTixPnt" plus a new GUID under the temp path, writes the given lines to the named file and returns its full path. It also has an Ents(Of T) that opens a transaction, reads every id from HostTest.ModelSpaceIds, keeps the objects of type T and commits. LabData has its own Ents, which is probably the same. Neither helper depends on points, so PntTest is the wrong home for them. In the point form tests, output paths are built by calling TempFile("x.txt") and combining its directory with the real name, which leaves a stray file behind.

I am moving both helpers into HostTest, which already owns NewDrawing, Answer and ModelSpaceIds, and deleting them from PntTest. Every caller then changes: PntInqTests for the image folder and for the dimension and hull checks, the PntFormTests cases, and LabTests. I am not leaving thin forwarders in PntTest and LabData, because that would keep two names for one job. I also need to check whether other suites call LabData.Ents or PntTest.Ents.

One edge case needs a look. When no lines are passed, the shared TempFile probably still writes an empty file. The report and shape-write tests would then find a file already there before the command writes it, and the shape-read test before PntFileWrite writes it. If so, the export code has to overwrite it cleanly. For shape files, I should check that the companion files land beside it in the same fresh folder. The tests should assert exactly what they do now. A passing run shows the move changed no behaviour, including the hyperlink test, which reads its image folder from the file's directory.